The custom controls in SOLTEVIA.DCUserControl create GDI+ objects on every repaint and never release them. The circular progress ring is one example: its pens, brush, font and string format pile up as it redraws. In a long-running UI that repaints often, this drains GDI handles and memory. Each paint should release what it creates, and the rendered output should stay the same.

In the ring control's OnPaint, a fresh Pen is built for the grey track and another for the value arc. The arc pen wraps ringBrush, which is a TextureBrush over this.bitmap or a SolidBrush fallback. A new Font and a StringFormat are also created on each paint. None of these is disposed, so every Invalidate leaks unmanaged GDI+ objects until the finalizer runs, if it ever does. I wrap each pen in a using block. Because ringBrush is typed as Brush and comes from a conditional, I dispose it explicitly once the arc is drawn rather than restructure the expression. Disposing the TextureBrush does not dispose this.bitmap, which the control still owns. valueFont and format get disposed at the end. I leave the stock Brushes.White and Brushes.Silver alone, since they are shared.

The same leak pattern appears in the sibling controls: inline new SolidBrush and new Pen calls in paint handlers, an undisposed timer, and button images left behind when the list is rebuilt. I fix those in the same pass. A test would paint the control many times and check that the process GDI object count stays flat.